The record-writing code calls helpers with opaque names such as `method_6`, `smethod_1` and `smethod_2`. A reader cannot tell what each call provides or why its bytes go at a given offset. I want these helpers to have descriptive names across the codebase, so the record layouts can be followed and reviewed without tracing each call. Output must not change.

Here the encryption-related record copies 16 bytes from `key.method_6()` into the buffer at offset 6, next to `key.byte_1` at offset 22. The password-based constructor sets a 6-byte length and writes two 2-byte values from `Hashing.PasswordHasher.smethod_2` and `smethod_1` at offsets 2 and 4. Without reading the helpers, nothing tells you which value is which. I am renaming them to `GetSalt`, `GetXorKey` and `GetPasswordVerifier`, matching what each returns.

I prefer renaming over adding explanatory comments at each call site. Other files already carry comments that quote the old names, such as "depending on method_14", and those drift. This is a pure rename, so the definitions in the key class and in `PasswordHasher` change along with every caller. Comments that cite the old names must be updated the same way, and the pivot, VBA and font helpers get the same treatment in this pass. The build will catch any missed caller. A test should pin down that the serialized record bytes for a given password and key are identical before and after the rename.